Every element that is not theme-drawn gets its back colour and background image painted in the draw sequence. For an element that sits on its parent's background, such as a text element, this paints a second background over the parent's. It can hide a gradient or image the parent drew. Such elements need a way to skip these two steps so the parent's background shows through.

In the drawing routine, when themeDrawn is false, the code asks FilterPhaseHelper about DrawPhase.BeforeDrawBackColor. Unless a filter cancels that phase, it calls DrawBackColor. It then does the same with BeforeDrawImageBackground and DrawImageBackground. Nothing lets an element say it has no background of its own. A text or image element laid over its parent therefore repaints the parent's background with whatever its own appearance resolves to. Overriding DrawBackColor to do nothing in each subclass would work, but it spreads the intent across the subclasses and still runs the Before filter phase for a step that never happens.

I plan to add two protected virtual properties, DrawsBackColor and DrawsImageBackground, both returning true by default so existing elements behave as before. Each guards its Before phase with a short-circuit &&. When the property is false, neither the Before filter nor the draw method runs. The AfterDrawBackColor phase still fires, which keeps the phase sequence that filters see the same. Subclasses such as TextUIElement or ImageUIElementBase can probably override these to return false, but that needs a look at each. A test should check that an element overriding DrawsBackColor to false never reaches DrawBackColor or the BeforeDrawBackColor filter while the After phase still fires, and that default elements are unchanged.